When saving a route (مسیر) fails because another user has changed it, the form shows the conflict message but then carries on as though the save worked. It switches to new mode and refreshes and clears, so the user's edits are lost. After the conflict message, the form should stay as it is with the edited values intact.

Two save paths call m_AndroidMasirDA.Update with MyVisitorMasir and get a nonzero updateError back when another user has modified the route. In both places the code shows the "changed by another user" XtraMessageBox and then falls through. It sets NewMode = true and continues into the refresh and clear that follows a successful save. The comment above the first block even says the edited values are discarded in this case. The fallthrough is the cause: the error branch only shows the message and does not stop the save flow.

The simplest fix is to return right after the message in both branches. Then NewMode stays unchanged and nothing gets refreshed or cleared. I considered wrapping the remaining steps in an else, but an early return matches the message's instruction to close and reopen the form, and it keeps both paths the same. I'll also reword the comments so they describe the new behaviour. A test should simulate a nonzero updateError and check that NewMode keeps its previous value and the form's fields still hold the edited data.